The method that prints serviced equipment on an invoice is hard to follow because its locals have meaningless names such as flag1, flag2, num, num1, str, str1, str2 and s. A reader has to trace each one to learn that it means "heading was printed", "route is Mango", "hours in the heading", or "description column width". The comments even have to mention flag1 by name. Please give these locals descriptive names so the layout logic reads clearly. The printed invoice must stay exactly the same, character for character.

The method prints the "Equipment Serviced" heading when any equipment has services. The heading gets an hours suffix when the rounded total is above zero. The method then walks the invoice data and prints faults, a parts header, part rows, wrapped descriptions and billing lines, and it closes with a solid separator if the heading was printed. All of that works. The trouble is that the locals carry no meaning. flag1 records that the heading went out, and flag2 holds the IsMango value from the single TodaysRoute row. num is the heading's hours and num1 is the description column width. str is the quantity label, str1 is the leftover description, s is the piece of description being printed, and str2 is the billing text.

The comments already work around this. One says "flag1 keeps the two paired", and others spend their words explaining what the numbers mean. I want the names to carry that meaning. So flag1 becomes printedHeading and flag2 becomes isMango. num becomes headingHours and num1 becomes descriptionWidth. str becomes quantityLabel, str1 becomes remainingDescription, s becomes descriptionPiece, and str2 becomes billingLine. The comment that names flag1 has to change to printedHeading as well, or it will point at nothing. No other comment refers to the old names.

I am keeping this to a rename only. The code invites bigger cleanups. The Mango and non-Mango branches each compute totalHours and round it the same way. The character count per line is fetched several times, and a charactersPerLine local sits next to num1, which is computed from that same count. Part-row printing could be pulled out into its own helper. Each of those is worth doing, but each carries some chance of changing output or evaluation order. Mixing them into a rename would make review harder. A pure rename can be checked by eye: every use of a name maps one-to-one to a new name, and no expression changes.

There are details that must survive intact. descriptionPiece is assigned at declaration and then reassigned inside the wrap loop. Both uses have to become the same variable, not two. The for-loop header updates remainingDescription by cutting descriptionWidth characters each time, and its body takes at most descriptionWidth characters. Both must keep the same comparisons: Length > descriptionWidth in the header, and Length < descriptionWidth in the body. isMango is read twice, once for the hours calculation and once for the fault listing, so both reads must move to the new name. printedHeading is set inside the heading block and tested after the loop, and that pairing must not move. The Single calls, the MidpointRounding.AwayFromZero rounding and the "N2" format all stay as they are.

Nothing outside the method should need to change. These are all locals, so no caller or other file depends on their names. I would still do a quick build to catch any missed reference to an old name. The compiler flags those as undefined identifiers, so a missed one cannot slip through without being caught.

For testing, the point is that output is unchanged. A useful check prints an invoice through a capturing printer and compares the text before and after. It should cover a Mango route and a non-Mango route, and a heading with hours and one with zero hours, so the suffix is omitted. It should include a part code longer than seven characters, which goes on its own line, and a description longer than the column width, so it wraps across several pieces. It should also include a part with a billing product and a stop that suppresses prices. If that captured text matches exactly, the rename is correct.